The internal members of the chart, its axes, bitmap fills and point shape styles have been renamed across the library, and ViewXY still uses the old names. It no longer builds against them. ViewXY should call the members under their current names, with its behaviour unchanged. That covers the render-context reference, the UI update lock, the pre-zoom axis limits, the zoom notifications, texture handling, the stored view size and the per-axis reset values. Until this is done, the charting assembly cannot compile, and nothing that depends on the XY view can be built or tested.

ViewXY reaches into its owner through m_renderContext in several places. It takes m_object as a lock and raises or lowers m_uiLockUpdate. It calls MeasureText and reads m_iHeight and the m_spaceAround spacing arrays for the Y-axis layout. In internal_OnRender it releases the logo texture through TceDll.ResetTexture. Those members now live on the owning chart under m_chart. The chart also releases textures through its own DisposeTexture. ViewSmith moves to m_chart alongside this one, and it now calls BeginUpdateInternal and EndUpdateInternal on it. So ViewXY needs the same reference.

The zoom-restore block is the part I handle most carefully. Today it writes the old limits into m_assignedMinimum and m_assignedMaximum. It then calls UpdateXAndYAxesAtArrange, and AttemptFinalAxesUpdate unless the editing flag is set. Finally it reports the end of zooming through OnChartZoomingEnded with MouseStatus.OverAxes. On the axis side, the restored limits are now m_dBeforeZoomMin and m_dBeforeZoomMax. The before and after steps are FireBeforeZoomingEvent and FireAfterZoomingEvent, and the end notification goes through ChildPropertyChanged with UserInteractiveObject.OverAxes. I keep the sequence exactly as it is: increment under the lock, restore, the before step, the guarded correction on copied axis lists, the after step, decrement under the lock, then the guarded notification. The comment requires the counter to be lowered on every path, so I leave the increment and decrement symmetric. Whether the renamed before and after methods do the same work as the old ones is something I still need to check in the axis and chart code.

The texture refresh pass calls AssureTextureIsUpdatedAndSynced on every bitmap fill. It also calls EnsureTextureFromFileIsUpdated on the event marker symbols. The fill and style types now expose DisposeTexture and DisposeTextures for this. The comments in this method already say textures are reset so they get recreated later, and that fits a dispose-then-lazy-recreate model. I should still confirm that DisposeTexture on a bitmap fill actually leads to recreation on the next draw and does not leave the fill empty. I'm not adding a new helper to loop over all series types. Each list has its own null-guarded loop, and folding them together is outside a rename.

SizeChanged compares against m_viewSize and stores into it. That field is now m_rectSize. The rule stays the same: only a width change marks the lite series dirty, and both dimensions are stored afterwards. In the X-axis height pass, the reset-before-compute now clears m_fValueLabelMaxSize where it used to clear m_internalStartCalculated. That value is reset to -1 ahead of ComputeXAxisTotalHeight. I need to confirm that this field is the one the computation reads back, because a mismatch would leave stale label sizes on hidden axes. The comment says hidden axes keep their previous values.

CalculateAxesXYBounds keeps its double null check. The first check triggers viewXY_onApplyTemplate, and the second returns false at design time. Both checks now test m_chart. The early return for uninitialised spacing arrays also reads through m_chart now. The last-chunk clamp to zero and the subtraction of the trailing spaceAfter stay unchanged. The other files that change alongside this one are the Smith view, the event markers and title drawing. They move to the new names as well, so ViewXY has to catch up with them.

For tests, a restore of multiple zoomed axes should leave m_uiLockUpdate where it started and produce a single end-of-zoom notification. With per-axis legend spacing on, the stacked Y-axis heights should match what they were before for a fixed chart height and margins. A height-only resize should not mark the lite series dirty. After a render, bitmap-filled titles and band fills should still draw.